Booster's Awake is cluttered with redundant casts, such as ((Component)this).transform, an (object) cast on the enumerator argument, and a Component cast on each child before GetComponent. Clean these out so the code reads like ordinary Unity C#, keeping the behaviour exactly the same.

Awake counts the children of transform, sizes the _particles array to match, then walks the children through UnityRuntimeServices.GetEnumerator and picks up each child's ParticleSystem. Several calls go through a cast that does nothing. Booster is a MonoBehaviour, so it already has transform. Transform already has GetComponent. Passing transform to a parameter of type object needs no explicit (object) cast. The Building trigger handler gets the same cleanup, dropping its Component casts on collider and this, so both scripts end up in one style.

I am only deleting the casts. I am not turning the loop into a foreach over Transform or swapping in the generic GetComponent. Either would change the code beyond what is needed. The null check and the UnityRuntimeServices.Update call stay as they are. One edge case: if a child is not a Transform, current as Transform is null and GetComponent throws, but it did that before too. A test only needs to confirm the same number of particles is collected.